Two expression-building paths misbehave at the edges. Stacking expressions checks each operand's dimensions using that operand's own rank, not the shared rank. Building an expression from an empty variable array gives it no variable list at all, so evaluating it fails. Both should give well-formed results.

In the stacking code, the dimension check loops i from 0 to expr.Shape().Nd and compares e0.Shape().Dim(i) with expr.Shape().Dim(i). The bound comes from whichever operand is being checked. That operand's rank can differ from nd, which I take to be the rank the stacking works with. If so, trailing dimensions are skipped or Dim is read past e0's rank. Bounding the loop by nd checks every operand against the same axes, and the dim != i skip for the stacking axis stays as it is. I still need to confirm how nd is set above and what Dim does past a shape's rank.

For the empty vs case, the early return builds an Expr with null in the variable-array slot. Any consumer that walks the evaluated expression's variables, such as reading X.Length, then hits a null. An empty Variable array describes the same zero-term, zero-row expression without that hole, and it is cheaper than guarding every caller. Tests should evaluate the empty-input expression and stack operands whose ranks differ.